When a quilt pattern has been deleted, its name stays blocked. If a user creates a new pattern with that same name and saves it, the duplicate-name check treats the deleted pattern as a clash. The new pattern then does not save cleanly into its own row. A deleted pattern is only flagged, not erased, so its name should be free to use again. Adding a new pattern under that name and saving it, and then saving it again after an edit, should store it as a fresh pattern without asking anything. The deleted one should stay as it is.

Right now `IsDuplicateName` looks up the formatted name with `QuiltPatterns.Find` and gets back a single `DataRow`. If that row's id differs from `currentID`, the name counts as a duplicate. Deletion only sets `QUILTPATTERNISDELETED` and leaves the row in place, so the lookup still finds the deleted row. Its id is never the new pattern's, so the check reports a duplicate. The result is that a name stays taken forever once the pattern holding it is deleted.

I'll load every row with that name using `QuiltPatterns.Load` and keep only the rows whose deleted flag, converted to boolean, is false. The name is a duplicate if any of those live rows carries an id other than `currentID`. Load instead of Find matters here. Once deleted names can be reused, several rows can share a name, and a single-row Find might return the deleted one and hide a live clash, or the other way round. Accumulating with `isDuplicate ||` keeps one matching row from clearing a clash that another row raised. I still need to check that Load with a name argument filters by name the way Find did.

The test adds a pattern under a unique name and deletes it through the tools menu, answering Yes to the confirmation. It then adds a new pattern with the same name, saves it, changes its description and saves again. It should pin down four things. The new id is non-zero. It differs from the deleted id. The second save lands in the new row, which shows as the stored description. The old row is still flagged as deleted.